The attachment dialog for cash rebate applications no longer builds against the current UI framework and service proxy. The toolbar button names, grid row states and proxy types it uses have changed, and the same breakage is being fixed on the sibling screens that open this dialog. The dialog needs to compile again and keep doing what it does now: list a document's attachments, refresh the list, upload a file with the duplicate-name check, download and optionally open a file, and delete an attachment. Until it builds, none of these screens can ship.

Today the dialog refers to the service proxy through the short prefix `OtherSVC_BRADALORProxy`. It uses that prefix for the login key, the client, `CashRebateAppAccessory` and `DealerPic`. It sets up its toolbar with `ToolButton.TOOLBARBUTTON_MODIFY`, `TOOLBARBUTTON_REFRESH` and `TOOLBARBUTTON_DELETE`. When an upload succeeds, it adds the returned row to the grid as `ContainerState.ReadOnly`. When it saves a download, it passes `downInfo.BPic` straight to `File.WriteAllBytes`. Each of these stops compiling once the updated framework and proxy are referenced.

The causes differ. The short proxy prefix probably no longer resolves to a single type. The sibling screens import both `QUADEDOR.Proxy` and `QUADEDOR.Proxy.BRADALOR`, and they are switching to the full name `QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy` everywhere. The `ToolButton` enum members now have plain names: `Modify`, `Refresh`, `Delete`. This matches what the other forms move to, such as `Add`, `ExportToExcel` and `Close`. `ContainerState.ReadOnly` seems to be gone, and `NotModify` is the state that means a row already matches the server. `BPic` no longer appears to be typed as `byte[]` on `DealerPic`, so it needs an explicit cast.

I could add a using alias for the proxy instead of writing the full name at every use. One of the sibling files does that for `GlobalClass`. For the proxy types, though, the other forms spell out the full namespace. Doing the same here keeps the screens consistent and leaves no doubt which proxy is meant, at the cost of longer lines. For the row state, `NotModify` is the right replacement. The row has just been saved by `AddCashRebateAppAccessory` and written back through the ref parameter, so it should not count as a pending change when `AfterSave` runs.

A few behaviours should stay exactly as they are. `ToolStripItemClick` still casts the raw index to `ToolButton` and compares it with `Refresh`. The self-defined buttons still need to land at raw indexes 91 to 93, as the comment there says, and that relies on the renamed enum not reusing those values. I should check this in the framework rather than assume it. The `(byte[])` cast is only correct if `BPic` really holds a byte array at runtime. If it can be null, `WriteAllBytes` still throws, just as it does today. `SaveFile` keeps its existing `LastIndexOf`/`Substring` handling of names without an extension. `GetAttachment` keeps starting from `true`, and delete still runs without asking the user to confirm.

No other part of this dialog needs to change. The login key is still fetched once in the constructor and passed on every call. The grid is still bound with `SetDataSource` under "DO_PolicyApprovalInfoD". Outside this file, the calling screens need the same proxy, button and enum renames, and it is worth checking that `ProxyInstance.GetOtherSVC_BRADALORClient` returns the fully qualified client type.

For testing, the first step is that the project builds. After that, the dialog should be exercised on a real document. Refresh should reload the list. Upload should add a row that is not marked as modified, and uploading the same name twice should be caught. Download should write byte-identical content and offer to open the file. Delete should remove the selected attachment. Each custom button click should reach its own handler rather than a standard action.